The Google Drive file system provider is hard to read because of its local variable names. The listing, recursive enumeration and folder-creation code all call their new objects `litm`, whether the object is a FileSystemItem being built or a GoogleDriveItem returned from the client. The folder lookup uses `fld`. In one place a collection is copied into a throwaway local just to be queried once. I want these locals renamed so each one says what it holds, and the needless temporary removed. Behavior must stay exactly the same. This is a readability cleanup only.

The provider repeats one pattern in several places. It loops over GoogleDriveItem results from `_client`, builds a FileSystemItem for each, and adds it to a result list. This happens in the folder listing that fills `_currentList` and adds a synthetic ".." entry when `_currentFolderID` differs from `_rootFolderID`. It happens again in the two enumeration loops that call `scanFolder` recursively and set `EnumRelativePath`. Every one of these blocks names its item `litm`. CreateFolder also uses `litm`, but there it holds a GoogleDriveItem from `_client.CreateFolder`, not a FileSystemItem. So the same opaque name means different types in one file, and the reader has to check the declaration every time. The folder-name lookup near the top uses `fld`, which is just as unhelpful.

None of this is a bug. The code works; it just takes more effort to read than it should. The fix is renaming and nothing else. In the listing and enumeration loops, `newItem` fits, because each block creates a fresh FileSystemItem and appends it. In CreateFolder, `newFolder` fits better, since the object is the folder the client just created and that gets cached. `fld` becomes `folder`. I am deliberately not pulling the repeated construction into a helper, even though the near-identical file and folder branches across three loops invite it. The branches differ in small ways. The listing uses `_currentFolder` and a creation date in the constructor, sets `ChangeTime` and the thumbnail fields, and passes `itm.Size` for folders too. The enumeration loops use `itm.ParentID` and set `FileSize = 0` for folders. A helper would need parameters for all of these, and that is a real refactor with real risk. This pass stays a pure rename.

One small structural cleanup goes along with it. In the branch of CreateFolder that looks for an existing folder, `args.Files` is copied into a local `items` only to run one LINQ query against it. I will query `args.Files` directly. The expression is the same, so the result is the same.

Scoping is the main thing to check. The ".." block declares its own FileSystemItem inside the `if` that follows the foreach, at the same level where the loop body declares its own. Today both are named `litm` and compile because the scopes are siblings. After renaming, both become `newItem`, so the sibling scopes have to keep working the same way. I also need to catch every use: the recursive `scanFolder` calls read both `.NativeID` and `.Name` from the item, and the thumbnail check reads `HasThumbnail` back before setting `IsDirectThumbnail`. Missing any of these would either fail to compile or, worse, resolve to the wrong variable. In CreateFolder, the null check, the `FullPath` assignment, the add to `_currentList`, and the final boolean return all have to move to `newFolder`.

Nothing outside this file should need to change. These are all locals, and no member names or signatures are touched. The property names on FileSystemItem and GoogleDriveItem stay as they are.

For verification, any existing behavior tests should still pass unchanged. A listing of a non-root folder should still end with a ".." entry whose NativeID is the current folder's ID. A recursive enumeration should still put each folder before its children, with the expected `EnumRelativePath` values. CreateFolder should still return false when a folder with the same FullPath already exists and true after a successful create, and the created folder should be findable in `_currentList` by its FullPath.